The test helper that runs a 004 background job "as the program does" does not really match the program. The test thread installs the Windows Forms context but never owns a window, while the real program always runs these jobs from a thread that has one. Tests should run the job from a thread that owns a real window and pumps its messages, so that what they exercise matches the application.

Today `RunOnUIContext` saves the current `SynchronizationContext` and installs a new `WindowsFormsSynchronizationContext`. It then starts the job with a callback that sets `l_b_Done`, and loops on `Application.DoEvents()` with `Thread.Sleep(5)` for up to 20 seconds. It asserts the flag and restores the old context in a `finally`. At no point does the thread create a window. So any behaviour that depends on a window existing on that thread, or on its message queue being set up the way a form sets it up, probably differs from the real program. Posted completions may not come back the way they do in the application, and the test can hang until the timeout or pass for the wrong reason.

I will create a `Form` in a `using` block and read its `Handle` before installing the context. Reading the handle forces the native window into existence on the test thread. Showing the form is not needed, since a handle is enough for the thread to own a window. The form then has to outlive the whole pump loop, so the existing try/finally moves inside the `using`. That keeps the old context restored even when the assert fails, and the window is disposed after that. The 20-second limit and the `DoEvents` loop stay as they are. The tests that call this helper should pin down that the job's completion callback actually runs on the pumped thread and sets the flag within the limit.